The navigator pane services get at the marker selection and the grid view model through runtime casts. One of them assumes the selection is always an ObservableCollection and throws for any other collection type. Others go through `as` and quietly treat a navigator that lacks the selection interface as having nothing selected, yet Copy and Cut still dereference that same cast. This breaks easily, hides wiring mistakes until run time, and makes the services hard to read. The services should use the navigator's selection and the grid view model's change notifications through their declared types, with no casts.

Today the service hooks into two notification sources by casting. When focus moves, it unsubscribes from and resubscribes to the tracked grid view model's PropertyChanged through a cast to IComponentViewModel. When the navigator view model core is replaced, it casts the core to ISelectableMarkersList to reach SelectedMarkerControllers, then casts that to ObservableCollection<IMarkerController> to attach CollectionChanged. The comment there already warns that any other collection type throws. The copy, cut, template, frame and baseline services repeat the ISelectableMarkersList cast, some with `as` and some with a hard cast. The cause is that the field and property types do not carry the members the code actually uses, so every caller makes up for it at run time.

The fix I want is to have the declared types carry those members. The navigator core type should expose SelectedMarkerControllers directly, typed so that CollectionChanged is available, and the grid view model field should already expose PropertyChanged. The interface and field declarations probably need changing elsewhere, and I still need to check which concrete classes implement them. Keeping the casts and adding type checks would just spread the same fragility around. Once the types carry the members, every call site drops its cast and any mismatch becomes a compile error. The frame service's redundant decimal cast on the thickness fallback can go in the same pass.

I have to keep the null handling. A null navigator is still accepted, and the `?.` chains still apply: nothing is subscribed, only the commands are re-evaluated, and CanCopy and CanCut keep returning false when there is no navigator or no selection. Tests should check three things. Replacing the navigator unsubscribes from the old selection, so a stale view stops raising refreshes. A selection change on the new navigator raises CanExecuteChanged. Swapping the focused grid moves the PropertyChanged subscription to the new grid.